The story and choice texts now come from the localization table, but the gameplay tests still look for fixed English strings: "You wake up on a beach.", "Look around", "Take some wood", "Leave it", "Follow the tracks", "The hunt is over", and others. Any edit to the wording or a change of language breaks the tests even when the game behaves correctly. The tests should find story lines and press choice buttons by their localized text. Then they check game behaviour and not a copy of the English wording, which now lives in the table.

Right now this test class drives the game by literal English text. It sends a castaway to forage driftwood, skips the work, and asserts that the logbook contains "You wake up on a beach.". It then calls Choose with "Look around" and "Take some wood" and checks that wood went up by 5. The later tests use literal labels for every other choice the same way: "Pay a gem to the crabs", "Sleep a little longer", "Leave it", "Follow the tracks", "Take the prize". The hunt test also parses the prize out of the log with the pattern "The hunt is over: \+(\d+) (\w+)" and checks "The beast is back". One choice in the hunt setup already goes through Localization.Get(30011). That tells me the text source is the localization table and that the tests just never caught up.

The cause is simple. These strings are data and no longer code. Once the story texts live in the table under numeric ids, a copy of the English in the tests can drift out of date without anyone noticing. It also fails when another language is loaded. The fix is to ask the table for the same text the game shows. I'll use the existing Localization.Get(id) and not keep a second copy of the strings in a test constants class. A constants class would just repeat the problem one level down. I'll map each literal to its id: the wake-up line, the two first choices, the driftwood line and the berries label form a run starting at 30025. The crab gem choice and "Leave it" are 30035 and 30036, the sleep choice is 30030, and the hunt texts sit around 30066 to 30074.

The prize line needs care. Its localized form is a format string with a {0} placeholder, and the test still needs to capture the amount and the resource title. I'll take the template, drop "{0}", put the rest through Regex.Escape so punctuation such as a period can't act as regex syntax, and append the same \+(\d+) (\w+) capture as before. This only works if the placeholder sits at the end of the template, which matches the old English pattern. If a translation moves {0} into the middle, the prefix trick breaks, and I'll note that. The capture also still assumes a one-word resource title, because \w+ stops at a space.

Some checks use Assert.Contains on the button text and not exact equality, for example that the second button holds the berries label. I keep that as it is, so markup around the label still passes. The Buttons count checks, the amount checks, the TwiceCheckView callback and the hunt-state asserts don't depend on wording. I leave them untouched.

This isn't limited to one class. The other test classes press the same choices and read the same lines: the logbook save test, the explore and bay tests, the garden tests, the isle tests and the shop popup titles. They need the same treatment. In a few spots the game changes the text first. The bay's map handle shows its name in capitals, so that check must apply ToUpper to the localized name. Where the old check wrapped a label in quotes, the quotes have to go around the localized value. Other test files probably hold more literals, and I'll grep for the remaining English strings.

After this, the tests should still cover the same ground. The first story offers two choices and gives 5 wood. The gem choice is asked twice and paid only on the second yes. The hunt prize is parsed from the log and added up to the item's max. The hunt then moves to tier 2 with three people. To confirm that nothing relies on hard-coded English any more, I'd like to run the suite with a second language loaded, if the project can switch language in tests.